In the instrument shop, when the list is scrolled to its end and the item nearest the top is the last one, the item hand tip breaks instead of showing. It should stay on that top item. Also, the category-button listener should not outlive the view.

The item-tip routine walks the children of itemBtnsParent from the top item, incrementing pIndex while it looks for a free item. It then unconditionally calls GetChild(pIndex). If no free item follows, pIndex runs to childCount, and GetChild throws. The tip never dispatches. I will read the child position only when pIndex is still inside the range. Otherwise pPos keeps the value it held before the loop, which is probably the top item's position. showComHandTipSignal then always fires. I prefer this over clamping the index to the last child, because clamping would point the hand at some item other than the top one. A test should scroll the list so its last, locked item sits nearest the top. It should then assert that tip 0 is shown at that item's position.

Separately, RemoveListeners drops the insData listeners but never removes OnCategoryBtnSelect from comData.comBtnSelectSignal. That probably leaves a stale callback after the view is torn down, so I am removing it there alongside the others.